The player's game-info state is reached through several inconsistent accessors across the boss-stunner, booster and item-slot UI code, including Global.m_Info, Global.Instance, Global.GameInfo and Global.GameImance. This makes the code hard to follow and easy to break. All of these should read from one clearly named player accessor, and behavior should not change.

In BossStunnerButton, the stun handler resets pBossStunGauge.fCoolTime and increments BossStunnerUsedCount. If BossStunnerItemCount is zero or less, it deactivates the BossStunner item, then invokes ActiveBossStunEvnet when it is non-null. Every one of these except the fCoolTime reset goes through Global.m_Info.GameInfo. Sibling classes reach the same object through Global.Instance, Global.GameInfo.GameInfo and Global.GameImance, so there are several spellings for one player state. The project is moving everything to Global.Player, so this file has to follow. I'll swap the accessor only, leaving the conditions, including the <= 0 check and the null check before the event call, exactly as they are.

The other files switch over in the same pass: ItemSlotHandler, ItemPositionHandler, BossStunnerPanel, BossStunGauge and HyperBoosterPanel. Any remaining uses of the old accessors elsewhere still need a look before they can go. A test should confirm that pressing the stunner still increments the used count, still deactivates the item when the count runs out, and still fires the event exactly once.